When the role's rectangle is flipped upside down, diagonal input still sets the upward-facing direction flag. Also, the two flipped diagonal cases record their state in the same direction-tracking slots as the unflipped diagonals, so the two cases get mixed up. Flipped and unflipped diagonal movement should be tracked independently and correctly.

In the input handling inside Controler, the first two diagonal cases set nowdir and then always set UpDir to true, even when RoleRect.UpDownFlip is on. These cases also mark DirJudge[4] and DirJudge[5]. The two cases after them, which probably handle the flipped orientation because they choose UpDir conditionally, mark the same DirJudge[4] and DirJudge[5]. That means the code cannot tell a flipped diagonal from an unflipped one. Any logic that later resets or reads those flags probably treats them as one thing.

I will guard the UpDir assignment in the first two cases with a check on !RoleRect.UpDownFlip. I will move the flipped cases to their own slots, DirJudge[6] and DirJudge[7]. I still need to check that DirJudge has at least eight entries and that the places that clear or read these flags handle indices 6 and 7. A test should check that UpDir stays unset for these diagonals while flipped, and that each case sets only its own DirJudge slot.